The refuel tests for the tilt-wing cover refuelling on the ground and the "NO NEED TO REFUEL!" warning. Nothing checks that mid-air refuelling works from start to finish. We need a test where the Hopper, fitted with the refuel probe, flies free flight from the home airport approach. The pilot presses the refuel button and a tanker appears ahead and above. The aircraft flies its probe into the drogue and the tank fills. This guards the whole in-flight refuel sequence against regressions that the ground tests would never catch.

The test class already has helpers the new test can use: `BootWithAdsConsentGiven`, `Tap`, `Warnings`, `RefuelStateOf`, `RunRefuel`, `SetPitchAxis` and `Dt`. The current tests cover ground refuelling and the case where no refuel is needed. None of them starts a flight, brings a tanker, or checks a drogue contact. The air states of `FuelSystem.RefuelState` (AirPreparing, AirDisconnected, AirTransferring, AirFinishing) are not exercised by any test, so a break anywhere in tanker spawning, probe contact or transfer would go unnoticed.

I need to get into free flight with the probe fitted. I'll add a small `FreeFlightMenu` helper. It boots the game, grants extra wings so the Hopper and its probe can be picked, and sets the free-flight mission's lock status to 2 so it counts as passed. Then it steps one `Program.FramesPerStep` and opens the free-flight tab. A second helper, `StartFreeFlight`, taps the start button and lets 60 frames pass so the aircraft is airborne. Keeping these apart lets later air tests reuse them and choose a different aircraft or start.

Before refuelling I check that `CanRefuelInMidAir` is true and that the mission has no `AircraftTanker` yet. After tapping "RefuelButton" I take the first tanker and expect the AirPreparing state. I also pin down where it spawns: 300 m along `FlatForward` and 30 m above, with zero-decimal precision. Positions are floats, so the check has to be loose.

The hard part is actually reaching the drogue. The full-throttle comment says the formation auto-brakes hold a closing speed. So I set the throttle to full and control only pitch. A small PI loop on the height gap between `drogue` and `ProbeTip`, damped by vertical velocity, gives a nose-up target around the trim pitch captured at the start. The target's offset from trim is clamped to ±0.1, and the axis output is clamped to ±1. Taking trim from `-PitchAngle` at the start stops the loop from fighting the aircraft's natural attitude. Steering laterally is probably unnecessary, since the tanker spawns straight ahead along the aircraft's own heading. I run for up to 240 s using `RunRefuel`. That horizon allows for closing 300 m and transferring a whole tank.

The assertion is the exact sequence of states: AirPreparing, AirDisconnected, AirTransferring, AirFinishing, None. Then the quantity must be within 0.1 of `Capacity`, and `errors.AssertNone()` must pass. Checking the exact sequence catches bounced contacts or skipped phases, not just a full tank at the end. I'll log the before and after quantities and the states to `output` so a failure is easy to diagnose. The test needs `List<>` in scope, so I should check that `System.Collections.Generic` is already imported.